When a download is queued with a temp folder, destination folder or filename that has leading or trailing spaces, those spaces are kept. A value made only of whitespace does not fall back to the default folder. The values passed in should be trimmed before they are used.

In the code that queues a download, TempFolder, DestFolder and filename are null-checked and then Trim() is called on each. The result of Trim() is thrown away, though. C# strings are immutable, so the call does nothing. Because of that, a whitespace-only TempFolder or DestFolder has a nonzero Length. It then goes into threadParams as-is instead of falling back to strTempFolder or strDestinationFolder. A padded filename also keeps its spaces. The fix is to assign the trimmed value back to each variable. That keeps the existing null-to-empty step and the Length == 0 fallback working as they were meant to.

I still need to check how filename is used further down, next to the URL.LastIndexOf('/') logic. An empty filename probably makes the code take the name from the URL, so trimming changes which branch a blank name takes. A test should pin down three things: whitespace-only folders resolve to the defaults, padded folders come through trimmed, and a blank filename is treated the same as an empty one.